The Customize tab shown when the panel first opens never enters the navigation history, so going back cannot return to it. Separately, in the button-assignment function list, once the list's selection is cleared, picking the same function again does not select it or reopen its editor. Both should behave as a user expects: the first visit is remembered, and a function can be re-picked.

BuildLayout selects tabCustomize with selectedTabIndexInitialized set, so the profile handler can read a tab name without recording a history entry. The plug-in model that history records does not exist yet, and InitializePlugin later clears the flag. As a result, that first visit is never recorded. I cannot record it in BuildLayout, and dropping the guard would record it without a model. So I defer it. I set a new field in BuildLayout, declared in the other partial file. MainControl_Loaded, which runs after GetUiContent has handed over the model, checks that field, clears it, and calls UpdatePluginHistory. Clearing it first means a later Loaded event does not add a duplicate entry.

In ButtonAssignmentFunctions, the item style binds ListBoxItem.IsSelected to the model's IsSelected with BindingMode.OneWay. When the list's selection is cleared, the model probably keeps IsSelected true, so a second pick of that function does not register as a new selection. Using the default mode, which the comment treats as two-way for ListBoxItem, lets the clear reach the model. The disabled-item trigger stays as it is.

Tests should check three things. After load, history holds exactly one Customize entry, even after a second Loaded. Clearing the function list's selection sets the model's IsSelected to false. Re-picking the function selects it and opens its editor again.